The item-handling code in GameMaster identifies item buttons by bare numbers: 1 for the rainbow item and a hard-coded 5 as the count of items. These magic numbers hide which item is meant. They will also go wrong quietly if the ItemType enum is reordered or grows. Item indices should come from DataMaster.ItemType instead.

In this file, tutorial step handling enables the rainbow item by setting itemType to Rainbow. It then lights the button with a literal 1. OnClickedUseItemButton accepts an index only when it is at least 0 and below 5, and casts it to ItemType. Both numbers assume a particular enum layout. The comment says indices 0 to 4 are items, so the 5 is probably meant to equal ItemType.End. I'll still check that End sits right after the last real item. I'll also check that Rainbow's underlying value is 1, so the button index doesn't change.

Other partial GameMaster files have the same literals, and I'm changing those too. They include the loops that disable all item buttons, the Bomb effect call that uses 3, and the direct OnClickedUseItemButton(1). Ball and the release-effect code are getting similar enum-based cleanups. A test should confirm that the rainbow tutorial still highlights the rainbow button. It should also confirm that an index equal to End cancels item mode instead of selecting an item.